The card editing page, and several related pages, use local variable and parameter names that are confusing or inconsistent. Examples are `GetAd`, which reads like a method but holds an ad reply, `GetLocation`, `ThemesT`, `domainurl`, and a theme-name parameter called `Colo`. Other pages also use underscore-prefixed locals such as `_client` and `_conn`. Anyone reading or reviewing these pages has to stop and decode what each name holds. The names should clearly describe their contents and follow ordinary C# local naming. Nothing the app does, sends or shows should change.

The card page reads an ad reply in two places. The constructor stores the banner lookup in a local called `GetAd`, and the save path stores the interstitial lookup in another local with the same name. Both places only check `ShowAd` and pass `AdId` on. The name reads like a method call, and because both spots use it, it hides which kind of ad each one handles. The fetch builds its request string in `domainurl`. Both location paths keep the `Geolocation.GetLocationAsync` result in `GetLocation` and then cast its latitude and longitude to float. The theme setup loads the colour themes into `ThemesT` and indexes it from 0 to 5 to build the six swatch brushes. `SetCurrentBox` takes the theme name as `Colo`. None of these names are wrong in behaviour. They only make the code harder to read.

I want names that describe what each variable holds. The two ad replies become `banner` and `interstitial`, which also separates the two cases at a glance. The request string becomes `url`, the geolocation result becomes `location`, and the theme list becomes `themes`. The parameter becomes `themeName`, which matches the `ThemeName` column it is compared against elsewhere. I considered a wider cleanup, such as collapsing the six nearly identical gradient blocks into a loop or wrapping the location code in a helper. That would mix a structural change into what should be a pure rename, and it would make review harder. So I keep the statements exactly as they are and change only the identifiers. The upper-case locals like `BlueTheme` and `StartPoint` stay as they are for now.

The same names show up on sibling pages, so I rename them there too, or the codebase stays inconsistent. `_client` becomes `client` and `_conn` becomes `conn`. `uviews` becomes `theme`, `RegUrl` becomes `url`, and `Card` becomes `card`. On the manual-connection fetch, the local holding a `ConnectionManualModel` becomes `manualModel`, since calling it a card is misleading. The `SetCoverColor` methods on those pages also take `Colo`, and that parameter becomes `themeName` as well.

There are a few ways a rename can change meaning, and I need to check each one. `SetCurrentBox` and the `SetCoverColor` methods are public, so any caller that passes the argument by name, as `Colo:`, would stop compiling. I need to search the project for such calls. A new local can also shadow a field with the same name. If the class has a field or an x:Name-generated element called `location`, `url`, `themes`, `banner` or `interstitial`, later code in the same method would silently bind to the local instead. The generated fields from the XAML still need a look for these names. `location` next to the type `Location` is fine, because C# is case-sensitive. Reusing `location` in two separate methods is also fine.

Every string, query parameter, index and cast stays exactly as it is. That includes the query strings built from `Card_Id` and `Settings.UserID`, the theme indexes 0 through 5, and the float narrowing. The comments around those lines still hold after the rename, so they stay as they are.

There is no new behaviour for a test to pin down. The real check is that the solution builds cleanly for every platform target, since a missed reference or a shadowing mistake shows up there first. After that, a quick manual pass should cover the key paths. Opening the card page should show or hide the banner, and all six theme swatches should render with the selected one ticked. Saving a card with the location switch on and off should still send the same payload. The other pages should still load cards, manual connections and cover gradients, and the contact form should still post.